The window's resource setup still registers several templates that no view appears to look up any more: "ZeileOhneStatus", "QuellenEintrag", "WaagrechtesPanel" and the four generically named "Build_54" to "Build_57" entries. They clutter the resource table, run their builders for no purpose, and make it hard to tell which keys the views actually depend on. Please drop the stale registrations so the table lists only templates that are in use, with no change to how any page looks.

Right now the constructor section fills Resources key by key. The mixer group registers "ZeileOhneStatus" through ZeileOhneStatusBauen, "QuellenEintrag" through XamlClosure_2.Build_30, and "WaagrechtesPanel" through WaagrechtesPanel(). The streaming group registers "Build_54" to "Build_57", which carry no descriptive name at all. The horizontal sources layout is also served by "WaagerechteQuellen" via ErzeugeWaagerechtesPanel, so "WaagrechtesPanel" is probably a leftover twin. The other entries also look orphaned, but I still need to search every markup and code file, including string-based lookups such as Resources["..."] and any StaticResource or DynamicResource reference, before deleting each key. A missing key in Avalonia fails at runtime rather than at build time, so a compile alone does not prove it is safe to remove.

I only remove the registrations and leave the builder methods alone for now. Whether ZeileOhneStatusBauen, WaagrechtesPanel() and the XamlClosure_2 builders have other callers needs a separate look, and deleting them is a different cleanup. Neighbouring keys such as "AuxZeile", "UmbruchPanel", "PlattenLeiste" and "InhaltsZeile" stay exactly as they are. To check the change, I should open the mixer, streaming, overview and desk pages and confirm that none of them reports a missing resource. A small test could also assert that the remaining keys still resolve and that the removed ones are gone.